Several public static fields and members in the Mutant mod have misspelled or unclear names. Examples are NSHOracleHook.FinishiedgoodengTalk1, Mutant_GoodEndingHook.beginggoodendingTalk, the plugin's initalLegnumber, and a tail-bend value on the sprite module called simply num. These names make the oracle good-ending flow and the tail drawing hard to read and to search. We want them given clear, correctly spelled names across the mod and its tests, with no change in behaviour. The ending sequence, leg initialisation and tail rendering should all work exactly as they do now.

The good-ending chain rests on two static flags. NSHOracleHook sets FinishiedgoodengTalk1 once the good-end conversation's event count reaches zero. Mutant_GoodEndingHook's Player_Update reads that flag, and its Cold hook uses beginggoodendingTalk to drive hypothermia and stun while the narration plays. Both names are misspelled, so anyone grepping for "good ending" misses them. The same goes for initalLegnumber, which both hooks assign when they create a fresh MutantSaveData. The tail module's num field is actually the clamped tail angle. There is also a stray double semicolon after the Creature.Update subscription.

I'm renaming each field to an accurate name and leaving every field in place, with no wrapper or alias. These are internal statics that only this mod and its tests touch, so the simplest fix is renaming every reference together. The risk is a missed use site. That would fail to compile, not misbehave quietly, though any reflection or string-based lookup would probably still need a look. Every read and write of these fields has to move: in the oracle hook, the good-ending hook, the plugin, the sprite module, and the test files.

In OracleEndingTests, ClearStatics resets both ending flags between tests. It has to reset the renamed fields, or state leaks across tests. The assertion that the flag is true only for the "NSH_Mutant_Talk5_goodend" talk, and the co-op test that sets the flag by hand, should keep pinning the same behaviour under the new names. The tail tests should still expect the angle clamped to ±90 degrees.